The raw-data-source interface keys are being consolidated under a single, consistent naming scheme, which breaks the source-enumerator lookup in this file. The enumerator and its fallback assembly path must still be found on the core logic trunk; otherwise no data sources get enumerated.

Right now GetSourceEnumerator creates the ICoreLogicTrunk from the enumerator assembly and gives it the logger factory. It then asks for the enumerator with nameof(RawDataSourceInterfaces.IRawDataSourceEnumerator). If that returns nothing and parent is true, it asks for a path with nameof(RawDataSourceInterfaces.IRawDataSourceEnumeratorFileName) and, if it gets one, calls itself again with parent: false. Once the enum members become ENUMERATOR and ENUMERATOR_ASSEMBLY, those nameof expressions no longer compile. I also want the key built the same way as at the other call sites, which use .ToString(). So I use RawDataSourceInterfaces.ENUMERATOR.ToString() and ENUMERATOR_ASSEMBLY.ToString(), and I leave the early return and the recursion as they are.

The catch is that the key string itself changes. It was the old member name and becomes the new one. Any code that registers the enumerator or its file name with AddInterfaceX has to use the same enum member, or the lookup silently returns null. I still need to check those registrations, probably in the enumerator assemblies themselves. A test should load a trunk and check that the enumerator resolves directly. It should also cover the fallback, where the trunk exposes only the assembly path and the recursive call resolves the enumerator.